When the start or end date is already text such as "01.02.2023", the add-in can treat it as a number and rewrite it as an absurd far-future date. Under cultures that use the period as the thousands separator, such as Danish, text dates must pass through unchanged. Real Excel serial dates must still convert.

Today `_strStartDato` and `_strSlutDato` go through the plain `Double.TryParse` overload. That overload uses the current culture and accepts thousands separators along with the float styles. Under a culture where "." is the group separator, which is probably Danish here, the parser is lenient about group placement. So a text date like "01.02.2023" likely parses as 1022023. `DateTime.FromOADate` accepts that value and returns a date thousands of years ahead, which is then written out as dd.MM.yyyy. The comment says any date that parses as a number counts as a serial date, and a text date should not, so this is a bug.

I'll pass `NumberStyles.Float` and `CultureInfo.CurrentCulture` explicitly. That drops thousands separators but keeps culture-based parsing, so serial values with a fraction in the local decimal format still parse. A hard-coded invariant culture would change that. Tests should check two things under da-DK. First, "01.02.2023" stays as it is. Second, a serial number such as "45000", with and without a local decimal fraction, still becomes a dd.MM.yyyy string.